Two test classes, TutorialTests and TownHomeEntryTests, each carry their own private copy of the same routine. It reads the link server's catalog.json, sets one key, writes the file back and restarts the server. The duplication should go, so that each test class just states which catalog entry it needs. New tests can then change the catalog without copying file-handling code again.

Right now TutorialTests has SetTutorialStart and TownHomeEntryTests has SetLoginBonuses. Both build the path to catalog.json from server.DataDir, parse it as a JsonNode, assign one key, write it back with ToJsonString and call server.Restart(). The server reads the catalog when it starts, which is why the restart is needed. The only differences between the two are the key and the value's type: an int for TutorialStart and a JsonArray for LoginBonuses. The fixture already owns the data directory and Restart, so the natural home is one method on LinkServerFixture, SetCatalog(key, JsonNode value). Taking JsonNode lets both callers pass their values as they are, because an int converts implicitly. The tests then no longer need System.IO or, in TutorialTests, System.Text.Json.Nodes. TownHomeEntryTests still needs the latter to build its JsonArray.

Each constructor and Dispose should call the fixture method with the same values as before. That way the run's other tests still see TutorialStart set back to TutorialCompleted and an empty LoginBonuses array. Inside the fixture I can use its own dataDir field rather than the DataDir property. The behaviour has to stay the same: one key changed, the other entries kept, and the server restarted afterwards. The existing tutorial and login-bonus tests already cover this.